The agent's startup code, like several other files in the solution, carries redundant noise. Lambdas are wrapped in explicit casts such as (Action<HttpClient>), (Action<WindowsServiceLifetimeOptions>) and (Action<SentryLoggingOptions>). Types are fully qualified even where a using directive or implicit usings already bring them in. Some files have empty parameterless constructors and a needless (Task) cast. This makes the code harder to read and invites IDE warnings. The cleanup should simplify these spots without changing behaviour: same HTTP timeout, same service name, same Sentry levels.

Right now the host setup passes each configuration lambda through an explicit delegate cast: the named HTTP client gets a 20-minute timeout, AddWindowsService sets the service name "ScreenTimeLimit.Agent", and AddSentry configures AgentErrorReporting with MinimumEventLevel Error and MinimumBreadcrumbLevel Warning. The only reason for the `using Sentry.Extensions.Logging;` directive seems to be naming SentryLoggingOptions in that cast. These casts look like overload disambiguation, but I expect each target method to have a single Action-shaped overload that fits a lambda. If so, type inference resolves the same call without them.

So I drop the casts and the now-unused Sentry using, and keep every lambda body exactly as it is. The alternative of keeping the casts and adding more usings would only preserve the clutter. The risk is an ambiguous overload. AddHttpClient has a (string, Action<IServiceProvider, HttpClient>) overload as well, but a one-parameter lambda can't bind to it, so the call isn't ambiguous. If the build reports a real ambiguity anywhere, I'll restore the cast only there.

The same pass covers the sibling files. I'll shorten System.TimeSpan, System.StringComparison, System.Environment, System.Array and the System.Windows.Forms names to their short forms, which probably relies on implicit usings in those projects. I'll remove the empty constructors in SleepDetector and TrustedClock, since the compiler supplies an identical default one. In PipeBackend, the (Task) cast in the WhenAny comparison goes, because the comparison still works as a reference check. Nothing here should change runtime behaviour, so a clean build plus the existing tests is the real check. If a test is added, it should confirm the named client's 20-minute timeout and the Sentry minimum levels are still configured.